On Mono, choosing a value from a drop-down list in the MailManager settings does nothing: picking a different startup mode, logging level, SPF check option, server certificate or SMTP domain from the list does not enable Save and Revert, does not mark the settings unsaved, and does not update the status text. Under Windows these choices behave like typed edits. The drop-down choices should count as setting changes on Mono as well. Otherwise a user who only picks from a list cannot save the change, and the changed value is silently ignored.

Today the settings handlers respond only to TextChanged on the combo boxes. SettingsChangedR covers SMTPPortEntry, ServerCert and POP3PortEntry, and also flags a restart. SettingsChangedN covers LoggingLevel, StartupMode, SPFCheckList and several other controls. SMTPDomainEntryChanged watches SMTPDomainEntry. Each one enables SaveSettings and RevertSettings and sets SettingsSaved to False, so that work only happens when TextChanged fires. Under Mono, choosing an item in a drop-down-list combo box raises no TextChanged, so none of it runs, and a pick from the list looks unchanged to the form.

The narrowest fix is to add SelectedIndexChanged to the Handles clauses of the existing handlers for each combo box: ServerCert in SettingsChangedR, LoggingLevel, StartupMode and SPFCheckList in SettingsChangedN, and SMTPDomainEntry in SMTPDomainEntryChanged. That keeps one handler per kind of change, so a certificate choice still counts as a restart-requiring change and a domain choice still leaves RestartRequired and the status text untouched. I could write separate SelectedIndexChanged handlers, or check the platform at runtime, but the logic would then be duplicated and could drift. The alternative of switching away from drop-down-list style would change how the controls behave.

On Windows both events fire for one pick, so each handler now runs twice. That should be harmless because they only set flags and text, and the trimming passes assign back the same value. The existing comment says that setting Text to the same trimmed value does not raise TextChanged again, so there is no loop. SelectedIndexChanged probably does not fire from that assignment either, but I want to confirm it for editable combos such as ServerCert and SMTPDomainEntry. I also need to check that filling the lists while the form loads does not now mark settings unsaved. If the load code sets SelectedIndex, the handlers would fire too, and that loading code needs a look.

A test should select an item programmatically and then check the result, for example set StartupMode.SelectedItem to "Disabled", click SaveSettings, and confirm that the service's startup type becomes Disabled. That proves a pure list choice reaches Save. Similar checks for the other combos, which confirm that SaveSettings becomes enabled, would cover the rest.